Two problems in the TPS station setup. First, the backsight-point fragment and the result fragment can crash when their view is created after Android has recreated them, for example after rotation or process restore, because their reference to the host station setup screen is missing. Second, the backsight point input stays hidden in modes where the smart target type is enabled and it should be shown.

Both fragments use an `activity` field of type `TPSStationSetup` in `OnCreateView`, reading `activity.Labels[14]` or `activity.Labels[30]` right after inflating. That field is probably set only when the setup screen builds the fragment itself. When the framework recreates a fragment with its default constructor, the field is null and the first label lookup throws. I will fall back to the attached host by casting `Activity as TPSStationSetup`, and only when the field is null, so any reference passed in explicitly is left alone. I prefer this to a rework of how the fragments are built. If the host is some other activity, the cast still yields null and the old failure comes back, but that case should not occur.

Later in the first fragment, on the path past the early `return` that hides `StoreBsPointSwitch`, `BsPointInput` is always set to Gone. It should depend on `activity.StationContext.tps.SmartTargetType`, the same flag the nearby comment says controls whether the mode can change. Tests should recreate each fragment and check that it inflates, and check that `BsPointInput` shows or hides according to SmartTargetType.